Three pawn bugs need fixing. When a custom weapon has already been created, the extra weapon (sudWeaponResId) is never created. Buff drops always go through the old challenge manager, even in the new challenge mode. The explosion damage loop can break when a pawn entry is null.

In the weapon setup, `bCreateCustomWepSuccess || weaponManager.CreateWeapon(sudWeaponResId)` short-circuits. If an earlier weapon was already created, the sudWeaponResId weapon is silently skipped. I want the call to run every time and the flag to stay sticky, so I put the call first: `CreateWeapon(...) || bCreateCustomWepSuccess`. The fallback under `!bCreateCustomWepSuccess` still fires only when nothing was created. In the drop path, `FChallengeManager.Instance.DropBuff` is hard-wired. I pick the manager from `FChallengeManager.IsChlging`, otherwise `FChallengeNewManager.Instance`. I should check that the new manager's DropBuff also returns -1 for no buff, because the caller tests `buffId != -1`.

In the explosion loop, `pawn == killer` is true when both are null, which probably happens when there is no killer. That would then reach `pawns.Contains(pawn)` and the half-damage logic with a null pawn. Adding a `pawn != null` guard keeps the PvP self-damage rule for real killers only. Tests should check that both weapons get created, that buffs drop in each challenge mode, and that a killer-less explosion with a null entry does not fail.